When the Kingsoft Office recent-files list is written to the registry, the entries are numbered from 2 instead of 1, while the count value holds the file total. As a result the first slot is missing and the highest-numbered entry sits beyond count. Entries should be numbered 1 through count so every file shows up in the list.

The code writes "count" as allFiles.Length and "maximum" as "100" under the RecentFiles key for the given typeString. Then it loops over allFiles with Array.ForEach. The counter i starts at 1 and is pre-incremented when each subkey path is built, so the first file lands under RecentFiles\2 and the last under RecentFiles\(Length+1). The existing comment even describes this off-by-one. A reader that walks keys 1..count would skip the missing key 1 and never reach the last file.

The simplest fix is to start i at 0 and keep the pre-increment, which gives keys 1 through Length, and to update the comment to match. I'd rather not switch to post-increment or compute the index from the array position, because that changes more for no gain. Subkeys from earlier runs that sit above the new count probably still exist and still need a look. A test should confirm that with N files, the keys 1..N hold the paths in order and count equals N.